In the theater TV download view, switching seasons quickly (or toggling between season and year mode) can leave the episode list showing the wrong season. It can also show episodes from two requests mixed together, or drop the loading indicator while a newer request is still running, because an older, slower episode-list request can finish after a newer one. Only the most recent selection should ever fill the list and control the loading state. Separately, the season-mode toggle button does not always enable or disable correctly after the seasons are rebuilt.

The episode loader checks that `_media` has an imdb_id, sets `IsLoading`, and clears `EpisodeGroups`. It then awaits `FbInterface.Imdb_episode_listAsync` with `_currentSeason` and parses the result into groups. The `finally` block always sets `IsLoading` back to false. Nothing stops a second call from starting while the first is still awaiting. When the user changes season twice, both responses arrive and both get parsed into the same collection. The first one to finish also turns off the spinner, even though the other request is still pending.

I'll use a simple generation counter, `_loadVersion`. Each call increments it and keeps its own copy. After the await, if the stored copy no longer matches the counter, the call returns without touching `EpisodeGroups`. In `finally`, only the current call resets `IsLoading`. Cancellation tokens are the other obvious option, but the API call doesn't appear to take one, and a counter is enough here because it runs on the UI thread. A superseded call returns before parsing and never reaches the loop that fills `EpisodeGroups`. When a stale call returns, the later call has already cleared the list, so the result is correct.

In the method that rebuilds the season tabs, `CanToggleSeasonMode` is raised as a property change, but the command's can-execute state is not refreshed. So I'll also call `ToggleSeasonModeCommand.RaiseCanExecuteChanged()` there.

A test should start two loads with controllable completions and finish the first one last. It should then check that `EpisodeGroups` holds only the second season's episodes. It should also check that `IsLoading` stays true until the newest call completes, and that the command's can-execute state updates after the seasons are rebuilt.